The home menu test for entering a dungeon from the dungeon select is unreliable. It can press the wrong confirm window's enter button, and it does not wait long enough for the dungeon scene to load. The live-menu test also belongs elsewhere or is no longer wanted here. The suite should reliably cover only the audition entry and the dungeon select, and its header should describe that.

The dungeon test presses "DungeonEnterConfirmUIControl.m_EnterDungeonButton" without naming an instance. That probably resolves to the first DungeonEnterConfirmUIControl found. When more than one confirm control exists after opening the top button, the press can land on one that is not the active window, and the scene never changes. I will address the second instance with the indexed form DungeonEnterConfirmUIControl[1]. I still need to check that the session's press command supports an index and that [1] is the live window. I am not guessing by text or layout, because an explicit index keeps the test deterministic.

The dungeon load can also outlast 300 frames, so I am raising the wait to 600 before "show". The assertions stay the same: the loaded level is SceneName.Dungeon, the output contains "STAGE:1", and the user's stamina ends at 15. Those three pin down that the enter button was really pressed and charged the player.

I am dropping TheLiveMenu_GoesLive from this class, which leaves only the audition entry and the dungeon select. The header comment currently also lists the live menu, gacha and costume menu, so I am cutting it down to those two.